LevelTransition and MenuTransition each carry their own private copy of the same overlay fade coroutine, which lerps the alpha over a duration. A fix to one copy can miss the other. There should be a single fade routine that both transitions share.

Today LevelTransition has a private Fade(from, to, duration) that works on its own overlay field. It advances t by Time.deltaTime, lerps the alpha and yields each frame. MenuTransition holds a byte-for-byte duplicate against its own overlay. Because the only thing tying each copy to its class is that overlay field, I can make the routine a public static on LevelTransition and pass the UIWidget in as a parameter. Both classes already start it via StartCoroutine on themselves, so the coroutine's lifetime stays with the caller.

A shared base class or a separate helper would work too, but a static on the class that already owns the routine is the smallest change. LevelTransition's Run calls it with its overlay, and MenuTransition's fade-in and fade-out call LevelTransition.Fade and drop their local copy. A test should check that both transitions still end with the overlay alpha exactly at the target value.